The level-progress methods in GameSettingsSaver all name their enum parameter "savingPreferens". It is misspelled, and it suggests that the argument is a preferences object when it is really the level whose completion is being saved, loaded or reset. This applies to both the Levels and LevelsEducations overloads. Please rename the parameter in these methods to something that reads as "the level", and keep the XML doc param tags in line with it. Nothing about stored keys or values should change, so that players' existing saved progress still loads.

Today SaveLevelsFinished, both LoadPrefs overloads and ResetGamePreferences take an enum argument called savingPreferens. Each one builds its PlayerPrefs key from that argument's ToString(). Saving writes 1 and then calls PlayerPrefs.Save. Loading returns true only when the key exists and its value is 1. Resetting writes 0 without calling Save. The name is a misspelling, and it describes the wrong thing: the value is a Levels or LevelsEducations member, not a set of preferences. That makes every call site and tooltip slightly misleading.

I'll rename the parameter to level in all four methods and update the matching param doc tags. I'm choosing "level" over something like "preference" or "key" because it names the domain concept, and it fits the LevelsEducations overload too, since mini-lessons are level-like entries. I'm not touching the key scheme. The key is still the enum member's name, so saved data stays compatible. That rules out any change to how keys are derived. The existing comments are also still accurate: the missing-key behaviour, and the reset storing 0 without calling Save. I'll leave those alone.

This is a rename of a parameter only. C# callers that pass the argument by position are unaffected. Any caller that uses a named argument such as savingPreferens: would stop compiling, so I should search the project for that before finishing. If anything uses reflection on parameter names, which is unlikely, that would need a look too. No test should need new expectations. An existing test, or a quick check, should confirm that saving a level then loading it returns true, that an unsaved level loads as false, and that a reset level loads as false, exactly as before.